Two things in the network-facing manager are wrong. Saving a battle configuration only sends it to the server, so the locally cached configuration stays stale until something else refreshes it. Starting an item compound sends the request even when the player lacks the gold, diamonds, energy or materials. Saved configurations should show up locally right away. Compounds the player can't afford should be refused locally.

SaveBattleConfRequest currently forwards the conf to pNet.NetInstance.SaveBattleConf and does nothing else. m_BattleConfDict, which readers probably consult, keeps the old entry keyed by conf_id. I'll store the conf under conf.conf_id before sending. This happens for every save, whether or not it is the default or offline-defense conf. I'm not waiting for a server reply to update the cache. That is optimistic, and a rejected save would still leave the new value cached, so the reply handling still needs a look.

StartCompoundItem returns bool but always dispatches. I'll return false first when GetMoney for MONEY_GOLD, MONEY_DIAMOND or MONEY_POWER is below gold, credit or energy. I'll also return false when any entry in lstMaterial has GetItemCntByID(item_id, false) below item_count. The items in lstDaoJuWantBuy are being bought, so I leave them out of the check. Tests should confirm that no request goes out when any one resource is one short, and that a request goes out when every amount is exactly equal.